When a completed multi-packet message arrives from the Scorpion device, the RSA packet receive loop throws an exception that its ThreadAbortException handler does not catch, which stops reception. Such messages should be reported and discarded so that reception continues with the next packet.

Right now each incoming packet goes into _packetBuffer. Once _packet.Number reaches or exceeds _packet.Total, the loop treats the message as complete. There is a branch where the buffer count does not match Total, and presumably a single-packet path as well. Every other complete message falls to a NotSupportedException. That is an ordinary exception, and the only handler around the loop catches ThreadAbortException, so one multi-packet message from the device ends the receive thread for good. Catching the exception further out would still unwind the loop. The simpler fix is to handle the case where it happens.

In that else branch I will print a line with the packet total, matching the Console.WriteLine style the loop probably uses elsewhere, and then clear _packetBuffer. Clearing matters because otherwise the stale packets stay in the buffer and the next message's count check fails too. The comment above the block also needs to say that such messages are logged and dropped. A test should feed a complete two-packet message and then a single-packet one, and check that the loop stays alive, the buffer is empty afterwards, and the second message is still handled.